The integration tests for the GestioHospitalaria controllers still check created records through SQL Server data types. The project's data access is moving to a SQLite database, so these tests need to read back records through SQLite. Otherwise they stop compiling or stop matching the helper they use.

Each create test in GestioHospitalaria.Integracio.Test.Tests builds a "Select * from <table> where ID_...=" string from the key on the model after Create. It then passes that string to Auxiliar.Auxiliar.findRecord and stores the result in a SqlDataReader from System.Data.SqlClient. If findRecord now hands back a SQLiteDataReader, which is probably part of the same move to SQLite, the declared type no longer fits. The fix is to swap the using to System.Data.SQLite and declare registres as SQLiteDataReader. I prefer that over wrapping the result in a common interface, because every test file follows the same pattern and the reader is used directly.

The same edit applies to the other entity tests: Pacient, Quirofan, Dosi, Ordre, Tractament and the rest. The tests still depend on Create writing the generated key back into n. Ordre and Tractament also need rows with key 1 in the tables they reference, which the SQLite database has to provide.